Under Mono, the CSV export dialog closes as soon as 出力 is clicked, even when nothing is selected or the output folder is missing. The user loses the dialog instead of fixing the folder and retrying. The dialog should stay open until the export can actually proceed, then close with OK.

Right now button1 has DialogResult.OK set in the designer. button1_Click sets DialogResult None to keep the dialog open when no item is selected in listView3 or the folder doesn't exist. That works on .NET, where the handler runs before the form acts on the result. Mono closes the form as soon as a button with a DialogResult is clicked, so the handler's None comes too late. The fix is to drop DialogResult from button1 in the designer and, in the success branch after WriteProfileString, set this.DialogResult = OK myself. Flipping the result inside the handler any other way would still race Mono's close. The failure paths already leave it None, and m_outcsv stays the caller's signal to export.

The test should open OutCsv with a row selected and a nonexistent folder, dismiss the message box, and check the dialog is still up. Then it sets a real folder, clicks again, and asserts ShowDialog returns OK with m_outcsv 1.